The mission list cannot be opened the way a player opens it. The test scene has no button for it, so the save-and-reload test shows the Mission panel by hand and calls the private loadMission through reflection. Because of that, the test never covers the real path: a click on the top-menu Mission button should show the panel and fill it. The test should open the list through that button, in English and in Japanese.

Right now the test helper OpenMissions(main) finds /Canvas, activates its Mission child directly, and invokes Main.loadMission by reflection. That skips the click and hides a real ordering bug. loadMission writes the hint into /Canvas/Mission/Text with GameObject.Find before it calls SetActive(canvas, "Mission", true). The scene builder starts the Mission panel hidden, and GameObject.Find does not see inactive objects. So opened from a button, the first label lookup would fail. I'll move the SetActive call to the top of loadMission. In the scene builder I'll add a /Canvas/TopMenu/Mission button whose click invokes loadMission. The method is private, so it is found by name, the same way the talk window's buttons are. The helper then just invokes that button's onClick and no longer needs a Main argument. The System.Reflection import goes away because the test no longer uses reflection.

The test should pin down two things, using only the button. After one click, the list has main.missionMax entries and the first line reads "#1. Mission 1 [Not Achieved] Reward:$0 0GP". After a restart with YANDERE_LANGUAGE set to Japanese, the third entry and the panel's label come out in Japanese. The restart case matters because it opens the list on a freshly started game, where the panel begins inactive. Otherwise the test's assertions stay as they are.